The page content parsing code uses names that hide what it does. The visual object parser is called AspectLoader, and its image-data and graphic-container flags are called ToggleDrive and OpenDialog. Readers cannot tell what these control. The names should describe their real purpose so the code can be maintained.

In this file, the page content walk builds an AspectLoader over the page's ContentStreamContainer. It sets Resources and Encodings on context.NavigateClient. It then copies includeImageData into ToggleDrive and keepGraphicContainers into OpenDialog. The values line up, but the names say nothing. Inside the parser, ToggleDrive decides whether PdfImageDecoder.Decode runs or an empty PdfVisualImage is used. So the name should say that. I'll rename the parser to VisualObjectParser and its context class RegistryEventArgs to VisualObjectParserContext. The two flags become IncludeImageData and KeepGraphicContainers, matching the method parameters.

I could add comments and keep the old names, but that leaves every call site still unclear. Behaviour does not change, so this call site only needs the new type name and the two property names. NavigateClient on the context is still an unclear name, but it is outside this rename. Other places that use the old names, such as the nested form parser, must move together or the build breaks. A test should show that images are only decoded when includeImageData is true.